The API layer that turns model results and stringer types into API objects disagrees with the rest of the solution about the enum values it uses. Stringer types are mapped under one set of names when going out to the API and under a different set when coming back in. The result-type values do not match what the rest of the code expects either. The project should build again. Every stringer type (active, inactive, compression-only) should survive a trip through the API unchanged. Node reactions, stringer reactions, stringer forces and shear results should still be reported for both the initial and the modified solution of every load combination.

The results code loops over StringerModel.LoadCombinations. For each combination it collects node reactions, stringer reactions, stringer forces and shear results twice, once with CalculationResultType.Initial and once with CalculationResultType.Modified. A small helper switches on that value and returns either the initial or the modified object, and throws NotImplementedException for anything else. Next to it, a converter maps LinearProgramming.StringerType to CyveVikAPI.Enums.StringerType. It uses the members Desigh, Check and Existing, and throws "StringerType not implemented." when it meets anything else.

The two directions of the stringer-type conversion do not agree. The reverse converter, from the API enum back to LinearProgramming, switches on Concrete, Timber and Steel. The outgoing one uses Desigh, Check and Existing, and it is unclear what "Desigh" is meant to be. The file-upgrade code meanwhile assigns Shear and Normal to old stringers, depending on whether they were active. Those are three sets of names for one concept, so they cannot all be valid. The settled set is Active, Inactive and CompressionOnly. An upgraded inactive stringer is Inactive and an active one is Active. The result-type enum probably uses InitialSolution and ModifiedSolution now, so the references to Initial and Modified are stale as well.

I will bring this converter in line with that vocabulary. Each LinearProgramming member maps one-to-one onto the API member of the same name. I will also rewrite the reverse converter and the upgrade code to the same three names, so the round trip is symmetric. I thought about keeping the old members as aliases on the enums, but that would keep two spellings for one meaning. It would also leave the mismatched Concrete/Timber/Steel mapping looking valid when it is not. A clean rename across every switch is simpler.

The placeholder initial value of resultStringerType also has to change. It currently names Desigh, and I will set it to Active. As the comment says, that value is always overwritten or the switch throws, so which member it names has no effect on behaviour. The default branches that throw stay as they are, so an unexpected value still fails loudly rather than mapping silently. The results helper keeps the same shape: the initial solution returns the initial object, the modified solution returns the modified object, and anything else throws.

Other places probably still reference the old member names. Examples are grids, the PDF output, serialization of saved files, and any UI that shows the stringer type. I need to search the whole solution for Initial, Modified, Desigh, Check, Existing, Concrete, Timber, Steel, Shear and Normal used as enum members and fix each one. Saved files that store the enum by name rather than by number also need a look, because a rename would break loading them.

A test should convert each of Active, Inactive and CompressionOnly from LinearProgramming to the API enum and back, and check that it comes out as the same member. It should check that an out-of-range value throws in both directions. For results, a model with two load combinations should return entries from both the initial and the modified solution for each combination, in all four result lists. The choosing helper should return the initial object for InitialSolution and the modified object for ModifiedSolution.